Form11 does not work as a quiz window. Clicking the copy button (Button10) does nothing, and the problem-generating routines fail because the question and answer arrays have no storage. The form's buttons should respond and the question sets should load without errors, so users can generate and copy exercises.

In this part of Form11, moniti, monkotas, mondai and monstkota are declared as empty arrays with no bounds. They stay Nothing, so the first store fails. That includes Button10_Click, which copies monst(yy) into mondai(yy). Button10_Click also has no Handles clause, so the click never reaches it. The other partial files show the same two gaps: unbounded mkota, monst, stkota and miti arrays, and button handlers that are not wired. Form41 has the same unbounded arrays.

I'll give these arrays fixed bounds of 100. That matches stkota(100) and the "at least 101 entries" comment near Button12. I'll also add Handles Button10.Click, which needs Button10 declared WithEvents, as the other partial now does. Fixed bounds fit better than ReDim inside each Mon routine, because every routine already writes by index. A test should click Button10 after a Mon routine and check that mondai matches monst for the copied range, with no NullReferenceException.